The report-storing procedure now requires a unique file name before its output code. Callers that have no unique name, such as pcfe002, cannot call it as they did before. They should keep working unchanged, with the name simply left empty.

Today the full `execute` takes the report type, path, content, full name, CAE sequence, CFE type, series and number, company code, RUC, lot id and emitter RUC. Next comes the new unique-name string, then `out aP13_RepCodigo`. Older call sites, pcfe002 among them, pass only the first twelve inputs and expect the code as the thirteenth argument, so they no longer match. I could edit every caller to pass "", but that spreads a meaningless argument across files. A C# default value on the name does not work either, because it sits before a required `out` parameter.

So I'll add a twelve-input overload that ends in `out long aP12_RepCodigo` and forwards to the full `execute` with an empty string for the name. It will carry a short summary tying it to pcfe002. `executeUdp` has probably gained the same parameter, and its callers still need a look. A test should check that the short form stores the same record as the full call with "" and returns the same `RepCodigo`.